The Clone method of ListCydetec_Koppelingen_OZIS keeps a local variable that only aliases the list itself. This adds noise to a simple copy routine. The method should be tidied so it reads plainly. Cloning must still produce a new list with the same FieldName and ParentClassIdentifier, holding cloned items.

Right now Clone assigns `this` to a local named List and then loops over List. That alias adds nothing. It is the same reference, so iterating it is the same as iterating `this`. It also shadows the idea of a type name, which makes the method harder to read. The clean fix is to drop the local and loop over `this` directly. The rest of the method stays as it is: NewList is created, FieldName and ParentClassIdentifier are copied, and each element is added through its own Clone.

I am not rewriting the loop in any other way, for example by removing the extra CydetecKoppelingenOZIS assignment. That would widen a behaviour-neutral tidy-up for no gain. There are no edge cases beyond what exists today. An empty list still yields an empty clone. A test should check that the clone is a distinct list with matching FieldName and ParentClassIdentifier and the same count. It should also check that its items are cloned instances, not the same references.